Tests can only simulate the fixed set of three test updates. A new regression case, on-time updates where the second records exactly what the first planned, needs the same analyse-and-simulate pipeline run over chosen files. Without it, such scenarios cannot be tested.

Today the test-data helper `SimulateUpdates` loads the three updates through `LoadUpdates()`. It then runs them through `unifyDataset`, `diffDataset`, `analyzeStructures` and `customizeDataset`, and passes the result to `simulateDataset` toward the project finish. `Load` already accepts file names, and `LoadUpdates` is just `Load().ResultValue`. So I don't want a second copy of the pipeline. I'd rather turn the helper into `Simulate(params string[] fileNames)` that feeds `Load(fileNames).ResultValue` into the same chain. Calling it with no arguments probably still loads the default three updates, if `Load` treats an empty list that way, so existing behaviour stays put.

Renaming means every `SimulateUpdates()` call site becomes `Simulate()`, including the timeline tests. The target-finish theory can then take file names as a trailing params argument. When none are given it uses `Period(diffId)`; otherwise it uses `Simulate(files).simulations`. The new case for ontime-1 and ontime-2 should pin down that the finish stays at 34800. It should also check that no event moves it, so progress that follows the plan doesn't push the target finish.